When the game is paused and then resumed before the pause menu has finished fading in, the fade overlays can be left partly drawn over the play view. Resuming should always leave the faders fully clear, however quickly the player cancels the pause.

The existing test covers only a full pause followed by a resume. It checks that time scale, audio pause and the button holder are restored and that `faders[4]` has zero alpha. The fade itself probably runs as a coroutine or per-frame ramp that keeps raising the overlay alpha. If resume clears the colours while that ramp is still going, the ramp carries on afterwards and pushes the faders back up. So resuming mid-fade probably leaves the screen dimmed, even though `PauseGame.gameIsPaused` is false.

I would rather cancel the in-flight fade on resume, or have the fade step check the paused state before it writes, than re-zero the alpha later and race the ramp. That still needs a look in the pause script. The test should hold Cancel for 0.02 seconds, release it, wait 0.04 seconds so the fade is under way, then press Cancel. It should then assert that the game is unpaused and that `faders[4]` has zero alpha.